In the room shop's collections tab, an ordinary collection with no action item gives the user no way to see its reward before paying for the gifts. Action-frame collections already have a preview. Pressing preview on any other collection card should show its reward item, at level one and with its rarity, laid out against the card and shown for the player the gift is aimed at. Users should know what a collection gives before they commit. The end-to-end shop test should cover this with a second, non-action collection and check that the preview opens for Anna.

Today the shop view subscribes the collections widget's buy-all, buy-one and preview-action-item events, but nothing handles a plain collection preview. The only preview path is OnPreviewActionItem, which opens PreviewActionFrameDialogView for collections whose reward matches an entry in unique_animation_items. A collection like a hats reward has nowhere to go. The widget probably already raises onCollectionPreviewPressed, or needs a look to confirm it does. I plan to subscribe that event in the shop and open a CollectionItemPreview. It is a serialized field, so the prefab has to be wired in the editor as well.

The handler takes itemView.collection.reward as an EstimatedGood and wraps it in an ExpiredGood with count 1u and level 1. It then calls Show with several arguments: the item view's rect relative to ScreenRect.instance, itemView.playerProfile, a one-item list, reward.rarity, and the item view itself. I reuse the existing preview component rather than the action-frame dialog. That dialog assumes an action id and cost, which a hats reward does not have. Forcing level 1 is a judgment call: the preview shows the base item rather than whatever level the player might reach. Anchoring to the card's rect keeps the popup next to the card that was pressed.

For the test, I extend the collections JSON with a second collection, id 22, "Crowns", whose reward is hats at rarity 2. The test name becomes more general to match. After the existing action-frame preview, the test sends Escape to close that dialog. It then presses CollectionItemView.OnPreviewPressed and asserts the input reports "pressed". Next it waits until the CollectionItemPreview's isVisible is true, with a 5-second limit. Finally it checks that the screen contains "Anna", which pins down that the preview uses the target player's profile.